Several aircraft behaviours are wrong. The terrain check under the plane starts its ray below the aircraft rather than above it, so ground directly underneath can be missed. Horizontal noise only settles in the high-stabilisation case, while vertical noise always eases toward its target. Landing on a collider whose parent has a TargetTag with no name hangs the game. During replay, the afterburner flame follows live power instead of the recorded frame. Each should behave consistently: correct ground detection, symmetric noise easing, landings attributed to the nearest named tag, and replays faithful to what was recorded.

The altitude block builds its Ray at transform.position plus Vector3.down times RayCastHeight and casts downward. The origin is already below the aircraft, so terrain between the plane and that point is never hit. Moving the origin to Vector3.up times RayCastHeight gives the intended "from above, shoot down" that the comment already describes. In the noise code, rumoreV is eased outside the branch every frame, but the rumoreH Lerp sits inside the high-stabilisation else block. In the other cases rumoreH probably never moves toward targetRumoreH. I'm moving that Lerp next to the rumoreV one so both axes ease the same way in every case.

The landing walk is the serious one. The loop runs while parentTransform is not null and AtterratoIn is empty. When it finds a TargetTag it assigns the tag's Name and does not climb. If that Name is empty, neither exit condition changes and the loop spins forever. I could skip unnamed tags with an extra check, but always advancing to the parent after looking at a tag is simpler. A named tag still ends the loop through the AtterratoIn condition, and an unnamed one just gets passed over. The new test builds exactly this case: a runway collider under an unnamed "apron" tag under a tag named "LEPA". It runs Atterraggio on a task with a timeout, so a regression fails instead of hanging the run, and it asserts that AtterratoIn ends up "LEPA".

In the replay path, the flame check reads powerResult.powerFactor, which reflects the current simulation rather than the frame being replayed. The neighbouring defuel calls already use localFrame, so the check should use localFrame.Potenza and keep the same 0.9 threshold. That way the flame matches what was recorded.